This file carries conversion leftovers that make it harder to read than the logic needs. The column-enable check keeps a local return variable that is never set and is only returned as false. Several conditions and loop bounds carry redundant outer parentheses. The EOS code loading routine ends by setting a local reference to null, which does nothing useful. I want these cleaned up so the code reads as ordinary C#, with the results unchanged: the same exported columns and the same cached EOS codes.

The column check function declares functionReturnValue as false up front. Its switch either returns early or falls to default, which per the comment returns false. The variable is never assigned, so the final return always yields false. Returning the literal false directly says the same thing and removes a dead local. I keep the switch and its cases exactly as they are. Which columns are exported is what people rely on, and the comment about new gDBTable columns being left out until a case is added must stay true.

In the EOS code loader, the guard on gdtbEOSCD.Columns.Count, the check on fncSQL_DataTable_Index_Get, the loop bound intIndex <= dtTable.Rows.Count - 1, and the dtrFind == null test are all wrapped in extra parentheses. Removing them does not change precedence. I read each one to make sure that dropping the outer pair leaves the comparison and its operands untouched. The trailing objEOSCD = null only clears a local just before the method returns. The comment there already admits that ModSYOHN_Out_Main.gobjEOSCD still holds the object, so the assignment frees nothing and can go along with that comment. I leave the rest of the loader's behaviour alone. Duplicate TENPO/product pairs are still skipped rather than overwritten, and a false query result still leaves the cached rows as they are.

The other forms are getting the same treatment, with unused locals dropped and compare helpers replaced. This file just follows suit. A test should check that the column check returns false for an unknown column name and the expected value for a known one. It should also check that loading EOS codes twice leaves the schema and the rows the same, and that the first supplier code for a pair still wins.